Cable tray elevation checks against the ceiling level give wrong results when a tray's reference level is not at zero, or when one level's name is contained in another's. Trays need to be compared by their true elevation against exactly the named upper level, so that ceiling placement decisions are correct.

Right now trayOffset is read straight from RBS_OFFSET_PARAM. That value is the offset from the tray's own reference level, not an absolute elevation. It then gets compared with ceilingLevel.Elevation, which is absolute. On a tray whose level is at 0 the two agree, but on any raised level the comparison is off by the level's elevation. The fix is to add cableTray.ReferenceLevel.Elevation so both sides share one datum. I keep the parameter read rather than computing from the location curve, because the rest of the method probably uses trayOffset in the same sense.

The ceiling lookup uses Name.Contains(upLevel). A name like "Level 1" then matches "Level 10", and First() picks whichever comes first. An exact equality match removes that. First() still throws if no level has that exact name, so it is worth checking that upLevel always comes from a real level name. Tests should put the tray's level above zero (for example, a test project built with a nonzero level elevation) and use level names that overlap.